The scenario code compares and assigns the remux codec with the literal string "Match Source (Remux)". If that label changes anywhere else, the two can silently drift apart. The scenario should stop repeating the label and always use the same remux value the export service uses.

Right now the scenario sets vm.Export.Settings.VideoCodec to the literal "Match Source (Remux)". Later it checks for that same literal and swaps it for libx264. That only works while the text matches exactly what the codec picker and FFmpegService treat as remux. A typo or a renamed label would make the guard quietly false, and brightness would then be tested against a remux export it cannot affect. I am exposing the label as FFmpegService.RemuxCodec and using it in both places. I prefer this to a local constant in the scenario, because the service is where remux is actually interpreted.

Other places that spell out the literal probably still need a look, such as the codec list and the service's own comparisons, so they use the shared value too. A test should pin two things: that the scenario's swap fires when the remux value is set, and that any other codec is left alone.